The template task's input and result encodings default to a name that does not reliably map back to the machine's ANSI code page. On a Western Windows machine the default can become ISO-8859-1 instead of Windows-1252, which garbles characters. The default should resolve to the actual system code page.

Right now m_inputEncoding and m_resultEncoding start as Encoding.Default.BodyName. The doc comment says that name is kept so Encoding.GetEncoding can resolve it later. BodyName is meant for mail body tags, though, and it is not a faithful round-trip name. For code page 1252 it reports iso-8859-1, so GetEncoding hands back a different encoding than the system default. Characters such as the euro sign or curly quotes probably then get mangled when the template is read or the result is written. WebName is the name meant to identify the encoding itself, so resolving it should give back the same code page.

The same default also exists in another class with matching fields, and I need to switch both so they stay consistent. I also need to update the doc comment. Packages already saved with the old name still hold that string, and that behaviour probably deserves a look. A test should pin that GetEncoding on each default returns an encoding whose CodePage equals Encoding.Default.CodePage.